Each test class in the Vault test project keeps its own copy of the same helpers. One makes a unique name from a prefix, one runs a SQL statement against VaultConnection and returns the first value, and one sets HttpContext.Current up as a web page would, with a session holding CurrentProgramUrn. The copies have already drifted apart in names, hosts and session ids. There should be one shared copy that every test class uses, so the helpers behave the same everywhere and a fix only has to be made once.

This test class defines private static Unique, Sql and BeAWebPage. Unique appends the first ten hex characters of a new Guid to a prefix. Sql opens VaultConnection and returns ExecuteScalar. BeAWebPage sets .appVPath and .appPath if they are missing, builds an HttpContext for a default.aspx request, attaches an in-process session with a unique id, stores the program URN in it and makes the context current. Dispose then clears HttpContext.Current. MembershipTests, the currency-engine tests and CatalogTests each carry their own variant. Membership calls its version BeAWebPageOf, uses a different host and a fixed session id "membership", and disposes the SqlCommand. The currency-engine tests inline the whole context setup in the middle of a method.

I am putting these helpers into one internal static class and importing it with using static. That keeps every call site unchanged, so this file only loses its private copies and the now-unused using directives: System.Configuration, System.IO and System.Web.SessionState. System.Data.SqlClient and System.Web stay, because this file probably still refers to them elsewhere. A shared base class would be the other obvious route, but it would force an inheritance chain onto classes that already implement IDisposable for unrelated reasons.

Edge cases to watch. A leftover private method with the same name would shadow the imported one. The shared BeAWebPage uses a unique session id where Membership used "membership". The other classes need their copies removed and their calls renamed, and then the tests should be rerun to confirm the session still carries CurrentProgramUrn.